When an autonomous grant bound to a document is stopped and that document is later closed, the write mode should stay Off. A stop should be final until someone sets a new mode. Closing the document must not quietly move the gate back to Confirm.

Today WriteGate.Stop sets the mode to Off and zeroes the armed connection. It leaves the grant's deadline, identity and document fields alone, on the grounds that CurrentAt only reads them while the mode is Autonomous. The document binding is still read after a stop, though. When the bound document closes, the close handling probably sees the leftover GUID/key and ends the grant by dropping to Confirm, which overwrites the Off. I will check the close path to confirm this. The fix is to clear _grantDocumentGuid and _grantDocumentKey in Stop. I prefer that to adding an Off check in the close handler, because the stale binding is the real bug and the next SetMode rewrites those fields anyway. The deadline and identity can stay. I will update the comment in Stop to say which fields are cleared and why.

For the test, I extend the existing document-close test. It grants Autonomous bound to a second document's CreationGUID and title, calls Stop, closes that document through RevitHost.Close, and asserts that get_mode reports "off". That pins the exact regression.